Weak-coverage analysis can fail in ways that are hard to diagnose. When QueryWeakCover hits an exception, the error is swallowed silently. When the vendor list is empty, the progress calculation divides by zero. A record whose coordinates cannot be resolved is still evaluated with a meaningless distance. The analysis should log internal failures, cope with an empty vendor list, and skip records that have no usable location. That way its results are trustworthy and problems can be traced.

Right now QueryWeakCover has a catch block with an empty body. Any failure inside it is lost, and the caller just gets the default ret. I want the exception written to the log through LogHandle.Error, with a message naming WeakCoverAlys and QueryWeakCover. That way the behaviour callers see stays the same, but the failure leaves a trace. Both query paths compute the progress step nNum as 80 / (vendorList.Count * 2). With no vendors that is an integer division by zero before the loop even starts. I'll guard each one: when the count is positive, use the same formula; otherwise use 0. With an empty list the foreach never runs, so the value doesn't matter beyond not throwing. Both copies of the expression need the fix, not just one.

In the per-record loop, distance is only computed with GeoUtils.GetDistanceMeters when the inner condition on the lon/lat lookup holds. Otherwise execution falls through and goes on to evaluate indicators using whatever distance already held. The outer branch already does `else continue`, so adding the same to the inner branch is consistent and skips records with no location. Tests should pin down three things: an empty vendor list returns without an exception, a record with unresolved coordinates is excluded from the results, and a forced exception in QueryWeakCover produces a log entry.